In TouchListener's touch-handling loop, the loop variable is named `temp`. That name says nothing about what it holds and makes the shelf-sliding logic harder to read. Give it a descriptive name. Scrolling of the top and bottom shelves must behave exactly as it does today.

Right now the loop walks over Input.touches with a variable called `temp`. For each touch whose phase is TouchPhase.Moved, it checks whether the position's y is above Screen.height / 2. If so, it passes deltaPosition.x to slideTopShelf; otherwise it passes it to slideBottomShelf. Each branch also logs "TOP_SLIDE" or "BOTTOM_SLIDE". The name `temp` suggests a throwaway value, but it is the touch being handled. The nearby comment already talks about the finger and its delta, so `touch` fits the domain. I'm only renaming and not restructuring, for example pulling the half-screen test into a helper, because the goal is readability with no change in behaviour.

The variable is local to the foreach, so every use is inside the loop body and nothing outside this method changes. I'll check that no other identifier in that scope is already called `touch`. C# is case-sensitive, so the type `Touch` does not clash with the lowercase variable. Tests aren't really needed. At most, a quick manual check that moves above and below the screen midpoint still scroll the matching shelf.